Several GUI menu scripts have misspelled identifiers that make the code harder to read and search. In the fader helpers of the ending menu, the local that holds the newly instantiated fader is called `finderObj`, which suggests a finder rather than a fader. Elsewhere there are `loadEneryStatus` and `displayNotEnoughtEnergyTank`. I want these names corrected consistently across the menus and popups, with no change in behaviour, so that the code reads the way it works and future searches for "fader" or "energy" find every use.

In Menu_Ending, both DisplayCloudFader and DisplayPersonaFader load a fader prefab from Resources. One loads CloudFader and the other PersonaFader. Each parents the instance to this menu, places it at a local z of -280 and stores it in p4Fader. It then wires up the middle callback on the component and points the finish callback at the title menu. The only problem is the local name `finderObj`. It is a local variable, so renaming it to `faderObj` in each method is purely textual. The instantiate, parenting, position, p4Fader assignment and GetComponent calls all keep their meaning. Nothing outside the method can depend on the name.

The same naming cleanup reaches other files. Menu_GameOver's DisplayPersonaFader has the identical `finderObj` local, so it gets the same rename for consistency. The public method `displayNotEnoughtEnergyTank` and the public field `notEnoughtEnergyTankWindow` on Popup_Continue are riskier. Every caller has to follow, and I know of three: Menu_GameOver, Menu_NextStage and Popup_StageSelect. The field is serialized in the Unity inspector, so renaming it probably drops the scene or prefab reference. That reference needs a look. Either I reassign it, or I consider FormerlySerializedAs if the Unity version supports it. Otherwise Open will hit a null when it calls SetActiveRecursively. The private `loadEneryStatus` methods are local to their classes and rename safely.

There is little to test beyond behaviour staying the same. The project should compile. Opening the ending's cloud and persona faders should still fire their callbacks. Popup_Continue should show the tank window when energy is short and an energy can is owned.